When Populate Equipment runs on a project with a system that has no equipment, and the equipment library already holds the "Missing Data" entry under the "Temporary" manufacturer, that system gets no block. Its drawing slot silently goes to the next system. Every system should get a block, with the existing "Missing Data" entry as its equipment, so that no system quietly drops out of the drawing.

When a system's equipment lookup comes back empty, the populate code falls back to the "Temporary" manufacturer and a "Missing Data" equipment. It builds a new one only when that entry is not already there, setting ManufacturerID to the translated "Temporary" and FKManufacturer to the manufacturer's ManuGUID. If the entry already exists, nothing is assigned, so Eq stays null. The block-placing step then takes its no-equipment branch and sets bRet to false. No block is placed and the grid position does not advance. So the fallback works the first time it is needed, but never after the library holds the entry.

The fix is to take the record that was found (Ec[0]) in that case. I should not create another "Missing Data" record each time, because that would fill the library with duplicates. The comment on the no-equipment branch also needs rewording, since it should now be reached only when no equipment was found or made.

For the test, I'll extend the existing populate test. Before populating, it makes sure "Temporary" and its "Missing Data" entry are already in the global library, which is the case that fails today. It then adds a bare system, CAM02, with no equipment. The test should pin down that both CAM01 and CAM02 get blocks, comparing the sorted SysName attributes so placement order does not matter.